When the app runs on Mono, clicking the "select file" buttons that open an open or save dialog crashes or hangs. The dialogs need to open reliably there and still fill in the chosen path. The fix should cover every form that uses this pattern.

Right now xfBtnSelect_Click creates a new System.Threading.Thread for SelectImportFile, sets ApartmentState to STA and starts it. The handler returns immediately, and the dialog shows on that worker thread. SelectImportFile then sends the path back through this.Invoke with SetImportFile, guarded by IsHandleCreated. Mono's dialogs only work on the UI thread, so opening them from a separate STA thread crashes or deadlocks. The UI thread is already STA, so the extra thread adds nothing. I'll call SelectImportFile directly, which makes the dialog modal on the form thread. The same pattern appears in several forms, so each click handler gets the same one-line change, with a comment explaining why.

I'll keep the Invoke path. Calling Invoke from the UI thread runs the delegate synchronously, so SetImportFile still runs and the IsHandleCreated guard stays. Comments that describe a worker thread or the dialog thread are now wrong, so I'll delete them or reword them. A test should check that clicking the button opens the dialog on the UI thread and that the text box gets the selected path.